Several handler and member names in the H1210MH form code are inconsistent or misspelled. Some handlers start lowercase, one handler is still named after a generic designer control rather than txt顧客売価3, SubＭrs計算 uses a full-width Ｍ, and gobjMaker_Ouick has a typo. Rename them so the code follows normal PascalCase, plain-ASCII naming and stays easy to search.

In this file, the property setters for Mrsセット物一覧 and txt顧客売価3 build their handler delegates from method names. Those names are mrsセット物一覧_MouseClick and NnsTextBox10_TextChanged. The first breaks the PascalCase used by the sibling handlers (Mrsセット物一覧_CellValidated, _CellEnter, _PreviewKeyDown). The second has a name unrelated to the control it serves. The same cleanup covers the frmH1210MH_Load/FormClosed handlers, the full-width Ｍ in SubＭrs計算 (hard to type and search for), and the gobjMaker_Ouick typo in the module.

These are pure renames with no behaviour change. The setters subscribe and unsubscribe with the same delegate, so -= keeps working once the setter and the method agree on the new name. I have to update every declaration and every caller together, or the build breaks. That means the form's handler methods, the constructor wiring, the SubMrs計算 call sites and the comment that mentions it, and the gobjMaker_Quick field and its uses.

A build check is the real test. A quick manual check should confirm that clicking the 削除 column still commits the checkbox, and that the quick-maker dialog still opens.